Two behaviours on the home and mode-select screens have no test coverage. First, the update-log check reads the app version using the phone's locale. On a device set to a comma-decimal locale such as German, the version is probably misread or fails to parse, so a returning player could see the change log again or have a wrong version saved. The version should be read the same way whatever the locale. Second, a mode entry whose icon is a three-frame sheet should show the sheet's middle frame. Both behaviours should be pinned by tests on the menus.

Today `CheckAndShowUpdateLog` calls `float.Parse(Application.version)` with the current culture, both when it first saves `UpdateVersion` and when it compares against a saved value. Under de-DE the dot is not the decimal separator, so a version string with a dot probably parses to a different number or throws. The fix in the scene code parses with the invariant culture and keeps only the first two dot-separated parts, which also covers a version with more than two parts. My job in the menus tests is to prove that a comma-decimal locale changes nothing. I set `CultureInfo.CurrentCulture` to de-DE, save `UpdateVersion` as 1, and call `Home()`, which probably runs the update-log check. I restore the old culture in a `finally` so a failure cannot leak the locale into other tests. After that I assert that the change-log popup window is not active, that `UpdateVersion` is still 1, and that no errors were logged. I need `System.Globalization` in this file for this.

For mode select, the existing test checks the state, the entry count and the callback, not the icon. I want it to also pin the icon sheet. I load three sprites, `Art/zenFrame0` to `Art/zenFrame2`, and register them under `ModeSheets/zen/0..2` before `Home()`. Then I register null under those paths again before opening mode select. That way the test only passes if the sheet is read when the entries are made, not lazily when the menu is shown. I considered leaving the sprites registered, but then the test could not tell the two behaviours apart.

The assertion uses `Assert.Same` against frame 1 on the `Icon` child's `UnityEngine.UI.Image` of the Zen entry. This checks the exact middle frame rather than any non-null sprite. How `ModeSelectButton` actually builds the frames still needs a look, since its single-sprite path now only applies when no animation asset exists and the sprite is non-null.